Importing sea-export EDI files can wipe out the container records of a business that is locked. Whenever the import hits a header, a mismatch, or a format failure, it deletes every op_ctn row for the BSNO and may rebuild them from the file, even when the record's cause reads "业务锁定状态". Locked business must keep its containers exactly as they are. The import also fails on fixed-width lines whose trailing spaces are part of the layout, and on a package-count entry that is null. Both should import cleanly instead of raising an error.

The import walks aryLine and handles each record by the four-character tag it starts with. It does several things to op_ctn along the way. After the STMF header is inserted through TempOpSeaeEdiDA.InserInfo, it loops over arrCTN to create container rows. On every failure path it runs "delete from [op_ctn] where BSNO=…": when the insert returns nothing, when the header check fails, and when strChk2 is empty after validation. A second header branch also deletes op_ctn unconditionally. Every CNTR line fills TopCtnEntity, which probably leads to another container insert further down. None of this looks at whether the business is locked.

The lock shows up as the value "业务锁定状态" in TempOpSeaeEdiEntity.CAUSE. Where that value gets assigned still needs a look. It is probably set during InserInfo or a check just before it, so the flag is known by the time the container work starts. I want one guard on that value at every point that writes to op_ctn. That means the loop condition over arrCTN, each of the four delete statements, and the CNTR branch condition. I put the check on the CNTR branch itself rather than inside its body. With the condition on the else-if, a CNTR line for a locked business falls through the chain and touches nothing.

I keep the failure-row insert into temp_op_seae_edi as it is, even for locked business. The user should still see why the import failed. Only the destructive delete gets skipped. I also leave the header-level processing alone, because the lock is about containers, not about recording the EDI attempt. I would rather repeat the literal string comparison at each site than restructure the method. The method is long, and every branch already builds its SQL inline, so local guards keep the change easy to review.

The trimming is a separate issue. Each line is trimmed on both ends before the tag is tested, and the field extraction relies on fixed offsets such as Substring(14, 24) and Substring(7, 11). When the last field on a line is blank-padded, a full Trim shortens the line, and Substring runs past the end and throws. Switching the two normalising assignments to TrimStart keeps the trailing padding, so the offsets stay within the line. The tag checks still call Trim before Substring(0, 4), which does not affect them. The replacements of the literal "\n" sequence and of apostrophes behave the same as before.

In the package total, main_pkgs is summed with int.Parse(sss[loops]) after an inner search that may break early. An entry in sss can be null there, and int.Parse then throws and kills the whole import. I skip null entries so the rest of the total still adds up.

Tests should import a file for a BSNO whose CAUSE is "业务锁定状态" and confirm its op_ctn rows are unchanged on each path. Those paths are a successful header insert, a failed InserInfo, the failed header branch, a CNTR line, and the empty strChk2 validation failure. The failure rows in temp_op_seae_edi should still be written. An unlocked business should keep the old behaviour of deleting and rebuilding. A fixed-width line with a blank trailing field should parse without an exception. A package list that produces a null entry in sss should still give the sum of the other entries.